The weapon class's update and constructor code is hard to read. Every type check on a game object goes through an extra alias and a long conditional cast, list items get cast to the type they already have, and the constructor stores `this` in a temporary only to return it. Two comments are also misleading: one calls the Plane1 target "the player", and another points at a fixed line number that drifts whenever the file changes. I want the collision code simplified and those comments corrected, with hit detection, enemy defeat and background-marker clearing behaving exactly as they do now.

Each shot type in bb__Weapon's update walks bb_GameObjectList with a bb_list_Enumerator. For every object it casts the result of bbm_NextObject to bb__GameObject and copies it into a second local, target. It then tests the type with expressions like `obj == (target is bb__Plane3 ? (bb__Plane3)(object)target : null)`. The same conditional cast comes back wherever a Plane3 field is read or written, such as bb_functions and bb_bg_id. The inner loop over background managers repeats the pattern with other and manager. The constructor assigns `this` to _r4 and returns _r4.

None of this does anything. target and manager are always the same reference as obj and other. The conditional cast yields that object when the type matches and null when it doesn't, which is exactly what the `as` operator does. Since the enumerator is typed, bbm_NextObject probably returns bb__GameObject already, so the outer cast is a no-op. I'll confirm the enumerator's return type before I drop it, because the code won't compile if it actually returns something wider. The noise matters because these blocks appear five times with different hitbox heights (4, 5, 16, 8 and 24). With this much clutter it is hard to spot the one number that differs between them.

My plan is to drop the aliases, read obj and other directly, write `obj as bb__Plane3` and `other as bb__BGManagement` at each use, and have the constructor return `this`. Turning the comparisons into `obj is bb__Plane1` would be cleaner still. I'm keeping the `obj == (obj as X)` shape on purpose, though, so the conditions keep their present form and each one still lines up with its errInfo marker. Rewriting the predicates is a separate decision from removing redundancy. The comment above the Plane1 check says "the player", but the code only checks the type and bb_srcY == 0, so I'll say "a Plane1 block" instead. The note that justifies setting bb_time to -1 cites "line 75", which is already wrong before this cleanup. I'll describe it as the bb_time++ further down.

The edge cases come out identical. If the list held a null entry, then before and after the change both sides of the comparison would be null and compare equal. The following obj.bb_srcY or bounds check would then fail the same way as it does now. I'm not fixing that here. For Plane3, `as` is evaluated several times per branch, but it always gives the same non-null reference inside a branch that has already checked the type. Removing the shot with bbm_RemoveEach during the outer enumeration, and then running the inner manager loop, still happen in the same order. The type 4 path still defeats the enemy without removing the shot or touching any manager.

Nothing outside this class should need changes. The fields and methods involved are only read or assigned as before, with the same values.

Tests should pin down the existing behaviour, not the new form. A shot overlapping a Plane1 with bb_srcY 0 should end the update in its burst state. The same overlap with a nonzero bb_srcY should register nothing. A shot of types 1, 2, 3 or 5 overlapping a Plane3 whose bb_functions is at least 0 should set that enemy's bb_functions to -1, leave the shot out of bb_GameObjectList, and zero bb_Levels[bb_bg_id] on every bb__BGManagement in the list. An enemy already below 0 should be skipped. A type 4 shot should defeat the enemy and stay in the list. Finally, the constructor should return the instance it built.